Loading an asset bundle that has a mutual dependency with another (ping depends on pong and pong on ping) does not load each bundle once. Loading either one should load both exactly once, so cyclic manifests do not break bundle loading.

Right now the load path calls LoadDependencies(abname) first and only then runs AssetBundle.LoadFromFile and adds the bundle to the bundles cache. With a cycle, ping's dependency walk reaches pong, pong's walk reaches ping, and ping is not in the cache yet. So it starts loading again, probably with no end or with a duplicate load. The cache check is the only guard, so the fix is to let it see the bundle sooner. I load the file and add it to bundles first, then resolve dependencies. That is simpler than threading an "in progress" set through LoadDependencies. Shared dependencies still load once.

A bundle that fails to load is not cached, so its dependency walk could still revisit it. The asset-loading path also has to handle a null bundle: I guard bundle != null before LoadAsset so the result is null rather than a null-reference exception. The test should add ping/pong to the manifest and assert that each bundle loads exactly once.